Several keyboard command handlers have misspelled method names, such as CommandFialogReplace, CommandInserRegister and CommandInserIndent, which makes the code hard to search and read. They should have correct names, and everything that refers to them, including tests, should keep working.

The handlers are static methods tagged with KeyboardCommand. The attribute string is probably what key bindings use, so renaming only the C# methods should leave user bindings as they are. I will not touch the attribute strings in this cleanup. Direct call sites, such as the ones in the menu handlers that call CommandCaptureAndInsertNonPrintable and CommandPromptInsertRegister, will fail to compile if I miss one. CommandPromptInsertRegister passes CommandInsertRegister as a delegate, so that reference changes too.

The real trap is the replace-dialog test. It reaches the handler through the Invoke helper using the method name as a string. The compiler will not catch a stale "CommandFialogReplace" there. The lookup would only fail when the test runs. So the string has to become "CommandDialogReplace". I should also search the tests for any other string-based lookup of the renamed methods. The test still has to prove that invoking the handler opens an EmDialogReplace in _dialogPanel, and that "Replace all after" keeps working on it.